The laser weapon misbehaves when the trigger is tapped quickly. If a release and a new press both land inside the squeeze wait, the first press's coroutine still finds the laser on and starts a second hold. Also, a weapon with no squeeze animation errors out. Rapid re-presses should give exactly one hold, and squeeze-less lasers should work.

PlayLaser sets laserOn, plays animSqueeze and the squeeze sound, then waits half the squeeze clip's length. After that it checks only laserOn before playing animHold and starting the looping sound. That check is not enough. If the player releases, laserOn goes false, and if they press again before the first wait ends, the new press sets laserOn true. The old coroutine then wakes, sees laserOn, and starts the hold early, alongside the new one. The wait also indexes weaponGO.animation[animSqueeze] even when animSqueeze is empty, although the Play call above it is guarded.

I'll keep a laserPushes counter that each PlayLaser bumps, holding its own value locally. After the wait, only the latest push may start the hold. I prefer this to stopping the old coroutine from the release path, because it stays inside this method and needs no coroutine handle. With no squeeze clip, I'll skip the wait entirely, so the hold starts at once. A test should press, release, and press again within the wait, then assert that only one hold and one looping sound start. It should also cover an empty animSqueeze. The release code probably needs a look to confirm it doesn't reset the counter.